When a pharmacy feed sends a discontinue order whose timing still has an end date far in the future, the treatment must end today rather than at that future date. Otherwise a stopped medication looks active for years. This case needs a regression check.

The Ralvotia HL7 provider turns RDE^O11 messages into TreatmentData on the patient attached to each fetched event. A discontinue comes in as ORC with control code DC, but the TQ1 segment can still carry the original scheduled end, here 20991231000000. If that TQ1 end were used as EndDate, the order would appear to run for decades after the pharmacy stopped it. Only the test file changes, so I expect the provider already applies the "DC ends today" rule. I still need to check where it does so and confirm the DC case is not overridden by the TQ1 end. The point of the test is to keep that precedence from being lost quietly.

I'll follow the existing tests. I feed a full message into FetchFromMailbox, take the single event and its single treatment, and assert that EndDate equals DateTime.Today. The assertion compares against Today rather than Now, so it pins that EndDate is a date with no time part. The test could fail if it runs across midnight, but that risk is small. The far-future TQ1 end makes it clear that the discontinue overrides the timing.